The shared bolt enumerations now use upper-case member names, such as BoltType.HELICAL_ANCHOR and BoltForceOrientation.PARALLEL. The helical anchor bolt class still refers to the old names, BoltType.HelicalAnchorBolt and BoltForceOrientation.Tension, so it no longer builds. Bring it in line with the other bolt types. It must still report the same bolt type, default to the same force orientation, and save and reload projects exactly as before, including files written before the rename.

The class refers to the old enum names in four places. The BoltType getter returns HelicalAnchorBolt, and toXML writes the same value as "BoltTypeName". restoreDefaults sets ForceOrientation to Tension. fromXML uses Tension as the fallback when a file has no ForceOrientation element. The soil nail, micro pile, grouted tieback and end anchored classes are moving to SOIL_NAIL, MICRO_PILE, GROUTED_TIEBACK and END_ANCHORED. Another bolt class changes its AXIAL default to PARALLEL. So I map HelicalAnchorBolt to HELICAL_ANCHOR and Tension to PARALLEL in all four places.

The restoreDefaults(Units units) signature also needs care. The file imports both LORRAVIA and LORRAVIA.Unit, so the bare name Units is probably ambiguous now, or resolves to the wrong thing. I plan to add an alias, Units = LORRAVIA.Units, so the signature keeps its meaning without rewriting the method. I should still check the other overrides of restoreDefaults for the same problem. The comment in fromXML still says "Tension". I'll leave it for now, but it describes a name that no longer exists.

The real risk is persistence. toXML writes the type and orientation through GetEnumFileLabel, and fromXML reads them back by label, not by member name. Old projects only load correctly if the renamed members keep their old file-label attributes; I still need to check those in the enum definitions. A test should load a saved helical anchor with and without ForceOrientation. It should assert HELICAL_ANCHOR and PARALLEL come back, and that a toXML/fromXML round trip keeps every field.